The calendar and schedule type enums are referred to by different, inconsistent member names across the device data service. One file says CalendarEnumType.DDay, another says Dday. Schedule categories appear as plain names in one place, CAL_TYPE_ prefixed in another and CALENDAR_ prefixed in a third. These references probably cannot all build against one enum definition, and the mix makes the code hard to search and maintain. Every reference to these enum values should use the single agreed naming convention. Behaviour must stay exactly the same: which file types load, which support fields a device reports, and which table names are used.

This service builds the list of supported schedule categories for a device. The fallback path adds a fixed set of SupportDataFieldWrapper entries, each pairing a resource string such as Res.SCH_MainWnd_CalTye_Work with a ScheduleEnumType value. The profile-driven path checks profile.CheckItem with a numeric id and CheckSupportField with a category name before adding the matching wrapper. Elsewhere, a ".naf" extension starts LoadNPSFileThread with the D-day calendar type, and a switch over CalendarEnumType picks the "Dday"/"DDAY" text pair. All of these name enum members in the old, mixed style: Schedule, Business, Appointment, sickDay, DDay and so on.

The cause is naming, not logic. Sibling files name the same values differently: CAL_TYPE_APPOINTMENT, CALENDAR_Meeting, CalendarEnumType.Dday, PriorityEnumType.High. There is no single spelling everyone compiles against. The direction is one uppercase, prefixed form throughout: SCHTYPE_ for schedule categories and CALENDARTYPE_ for calendar kinds. The neighbouring files are moving the same way, to SCHTYPE_APPOINTMENT, SCHTYPE_MEETING, CALENDARTYPE_DDAY, CALENDARTYPE_SCHEDULE and CALENDARTYPE_TODO, so this file has to match them.

I could add aliases, meaning duplicate enum members under the old names, so existing call sites keep compiling. That would keep the inconsistency alive and leave two names for every value. Renaming the references is mechanical and makes a search for a category return every use. So in this file I rename each reference: Schedule, Business, Appointment, Important, Anniversary, Holiday, SpecialOccasion, Miscellaneous, BusinessTrip, Birthday, Circle, Club, Dinner, Hobby, Karaoke, Meeting, Private, Sports, Shopping, sickDay, Travel, Training, Viewing, Wedding and Memo. The two DDay uses become CALENDARTYPE_DDAY. I leave the resource keys alone, including the odd spellings like SCH_MainWnd_CalTye_Metting, and I keep every profile item id and category string such as "BussinessTrip". Those are external identifiers, not enum names.

Edge cases to watch. ScheduleEnumType.Personal and ScheduleEnumType.Lesson stay as they are in the fallback list. I need to confirm they still resolve against the enum definition rather than assume it. The branches I am not touching here, such as Crammer, Drive, Education, HairSalon and SideJob, also need a check that their enum references match the new definition. The sibling files keep some mixed names too, like CALENDAR_Untyped and CALENDAR_Call, so a build is the real arbiter. The rename must not change underlying numeric values. If any code persists or compares these enums as integers, a reordering in the definition would silently break stored data.

Beyond this file, every consumer of ScheduleEnumType, CalendarEnumType, PriorityEnumType, PrivacyWidgetType and BackupRestoreContent has to follow. The neighbouring services already switch PrivacyWidgetType.Calendar to CALENDAR and BackupRestoreContent.Music to CATEGORY_MUSIC. Any remaining references elsewhere in the project, including UI code that maps these enums to labels, still need a sweep.

A test should pin down that behaviour is unchanged. For a given profile, the support field list should contain the same categories in the same order with the same resource labels. The fallback list should contain its fixed entries. A ".naf" file should still trigger the D-day load path, and the D-day case should still produce "Dday" and "DDAY". A check that each renamed enum member keeps its previous integer value would guard against accidental reordering.